Several persistent classes in the model repeat their managed field count as a literal number in more than one place. The static constructor sets OpenAccessEnhancedSlotCount, then sizes the registry field array with the same literal, and OpenAccessEnhancedGetManagedFieldCount returns that literal again. If a field is added or removed, these copies can drift apart, and the metadata can break quietly. Each class should have a single source for its slot count. Behaviour must stay the same.

In CreditCard's static constructor, OpenAccessEnhancedSlotCount is set to 8. The RegistryFieldInfo array is then created with a hard-coded 8, and OpenAccessEnhancedGetManagedFieldCount returns 8 plus OpenAccessEnhancedInheritedFieldCount. The same pattern appears in SalesPersonQuotaHistory (6), VIndividualCustomer and VAdditionalContactInfo (17), Culture (4), CurrencyRate (10) and SalesTerritory (15). The values match today, but they are duplicated. If someone changes a class's fields and updates only one copy, two things can go wrong. A smaller array throws on a later index assignment. A mismatched count tells the runtime the wrong number of managed fields.

The fix is to use OpenAccessEnhancedSlotCount in both places: as the array length and in the return expression. I keep the assignment as it is, because the static field is readonly and is set in the static constructor. I also keep the order that already exists, where the assignment comes before the array allocation, so the value is set when it is used. I considered deriving the count from the number of filled array entries instead. That would change the structure more than this consistency cleanup calls for.

The same edit goes into every generated class that follows this pattern, including others I still need to check. Two things are worth testing. For each class, OpenAccessEnhancedGetManagedFieldCount should return the same value as before. Class registration should also still succeed without any index-out-of-range error.